Tool kinds coming from plug-ins are handled unevenly. A sub-tool added under an existing menu gets a toolbar entry only if its kind is exactly StateButton, Button or Menu. The parent also has to be typed exactly as Menu, while other code paths test for PopupMenu. Toggle or one-shot tools of related kinds, such as StateObject, can end up without the right entry. Every place should classify tool kinds the same way.

When a sub-tool is attached to a parent here, the code checks whether parentToolData.ToolType equals TypeOfTool.Menu. Only then does it build a StateButtonTool, ButtonTool or PopupMenuTool, and it picks which one by exact equality with StateButton, Button or Menu. The ribbon path does the same with parentToolData.RibbonToolType and Menu. Other places test for PopupMenu instead. So a parent typed PopupMenu is skipped here, and plug-in kinds such as StateObject, ToggleSingle, CommandButton or TYPE_1 match none of the branches. The constructional-parts plug-in is moving its ceiling toggle to StateObject, so this gap would show up right away.

The shared helpers IsStateButton and IsButton group these kinds for the other toolbar code, and IsMenu probably treats Menu and PopupMenu alike. I'll call all three here rather than adding more equality tests, so every path decides the same way and a new kind only needs one place. The parent-is-menu guard and the ribbon check also use IsMenu. The final fallback branch, when nothing matches, still needs a look. A test should add a StateObject child under a PopupMenu-typed parent and expect a StateButtonTool on the toolbar. A second test should add a CommandButton child and expect a ButtonTool, and a third should check that the ribbon copy appears when the parent's RibbonToolType is PopupMenu.